The variable container's server sync can get stuck. If anything fails while the sync flag `inServerSync` is set, whether in the `BICS_PROV_VAR_SET_VARIABLES` round trip or while applying server state, the flag is never cleared. After that, every later sync returns at once without contacting the server, and the variables silently stop updating. Separately, `hasStateVariables()` fails when the state variable list has never been set up. Both should behave robustly.

The sync method sets `inServerSync = true` to guard against re-entry. This matters because variable events fired during the update would otherwise trigger another sync, and the method returns false early when the flag is set. It then creates the RFC function, fills the importing parameters, and processes the results. It clears the flag only on the normal path, right after setting `serverInSync = true`. The second site, around `applyServerState(rfcFunction, true)`, follows the same pattern. So an exception thrown anywhere in between, such as from `createFunctionWithoutGracefulFailure` or from applying state, leaves the flag permanently true and disables syncing for the object's lifetime. I'll wrap each guarded region in try/finally so the reset always happens.

In the first method I place `serverInSync = true` inside the try, so it only becomes true on success. The result evaluation after the finally block, starting with `badValueCombination`, stays outside the try and is unchanged. In the second method only the `applyServerState` call goes in the try, and `serverInSync = true` remains after it. I keep the existing ordering rather than restructure the flag logic.

`hasStateVariables()` reads `stateVariables.size()` directly and deliberately avoids triggering setup, so the list can still be null. I'll add a null check so it returns false in that case.

Tests should cover three things. First, an RFC or apply failure propagates, and a subsequent sync still reaches the server. Second, after such a failure `serverInSync` is not set by the first method. Third, `hasStateVariables()` returns false before setup.